The shared provider base no longer builds once the infrastructure project also targets .NET Framework, which we need in order to support hosts still on it. Its code relies on things that only exist on modern .NET: async disposal of ADO.NET connections, commands and readers, and the read-only set interface in public signatures. The shared query paths (scalar reads, table truncation, table checksums) should compile and behave the same on both targets. Disposal order and error behaviour must not change, and the public provider surface should use types available on both runtimes.

Right now the scalar query helper, `TruncateTablesAsync`, `GetChecksumAsync` and the fingerprint-style method after it all open a connection with `OpenConnectionAsync`, build a command with `CreateCommand` and, where needed, read through a `DbDataReader`. Each of these is disposed with `await using`. On .NET Framework, `DbConnection`, `DbCommand` and `DbDataReader` do not implement `IAsyncDisposable`, so those statements do not compile there. `TruncateTablesAsync` also takes an `IReadOnlySet<string>`, and that interface is not in the Framework base library.

The fix is to dispose synchronously with plain `using` and to accept `ISet<string>` for the referenced-table set. I am not adding conditional compilation so that modern .NET keeps `await using`. That would mean two disposal paths in every helper, and for pooled connections the synchronous dispose just returns the connection to the pool, so very little is lost. The `using` declarations still dispose in reverse order, reader then command then connection, so nothing changes there. The truncate loop still creates and disposes one command per table inside the `foreach`. Its logic stays the same: tables in `referenced` get the stored-text statement plus the quoted name, and the rest get `dialect.BuildTruncate`.

The checksum method turns into a virtual partial implementation named `ChecksumAsync` with an unnamed `(long, string)?` result. Its declaration part has to agree with that shape exactly. Because of that, every caller that reads `.Count` or `.Checksum` from the result probably needs to switch to `Item1`/`Item2` or use deconstruction, and I need to check them all. `IDatabaseProvider`, together with any provider that overrides or implements these members, has to match the new names and the `ISet<string>` signature. The read-only-columns method in the other partial changes to return `ISet<string>` in the same way. The MAX helper becomes a public partial with `profile` as its first argument, so its call sites need the new argument order.

I also have to look at the other members still used on these types. `BeginTransactionAsync` on a plain `DbConnection` is one example, since it probably does not exist on Framework. The Postgres provider still uses `await using` on a cast `NpgsqlConnection`, which only works if Npgsql 8 provides async disposal on that target. I should confirm that. The `GssEncryptionMode` setting goes away because Npgsql 8 there does not negotiate it.

Tests should cover these behaviours. Truncation chooses the statement per table from the set, using `Contains` with whatever comparer the caller's set carries. The checksum and scalar paths still return null when the SQL builder gives nothing, when the reader has no row, or when the value is `DBNull`. A successful checksum returns both count and hash in the right tuple positions. Both target frameworks need to build in CI.